The league (VS) harness code has its own copies of helpers that the single-game scenes also carry. These include building hidden UI objects, unloading the game and stadium scenes, making the result panel's home button, reading back the save and leaving for the main screen. Every VS job also repeats the same boot, sign-in and league-entry sequence. The copies have started to drift and make each new job longer than it should be. I want the VS code to use the shared pieces, with the same behaviour and log lines. The end of a match should also report what the result panel showed.

Today VsScene builds its UI through a private Ui helper. It sets Host.ArrayLength, wires the component, resets the length to 4 and optionally registers the object with Boot. The select screen, league panels and match room do the same set-then-wire dance by hand. The select wiring sets 3 and never resets, and the room wiring sets the cost-type count and then puts 4 back, so correctness depends on call order. LeaveGame walks every Transform and destroys the roots in the freekick, dribble and stadium scenes, then makes "main" active. That is the same loop FreekickScene.Leave and DribbleScene.Leave have. Common builds the home button by hand with a ButtonToMainFsm sending EXITGAME. After reads userData from persistentDataPath itself, presses Home, steps and logs where the main graph ended up.

The single-game side is being consolidated. FreekickScene.Ui becomes public with an array-length parameter. Leave goes through Boot.Unload. The end-of-game bookkeeping moves to FreekickJob, with MissionStep, Leave and a save reader on Host. VsScene should sit on the same pieces rather than keep a parallel set. I'll pass the array length to Host.Wire directly so the global length no longer leaks between calls. The UI objects come from FreekickScene.Ui with active false, which keeps the old default of 4 for the hand and waiting counter and 2 for the result panels and dribble top. LeaveGame becomes a Boot.Unload over the stadiums plus both game scene names, which is the same set the old loop checked. Home comes from FreekickScene.HomeButton. I still need to confirm that it attaches a Button and a ButtonToMainFsm with msgName EXITGAME, as Common did. The Send wrapper goes away for plain fsm.SendEvent.

The dribble top used the register flag. The shared Ui has no such flag, so I register it explicitly right after creation and before SetActive(true). That is the same order as before.

Every VS job currently repeats the same opening. It parses --league, adds the scenes, runs Boot on the data folder, signs in, logs the input, logs the "before" state, enters the league, snapshots coin/exp/level and waits for the game's ready state. I'll fold that into a Start that returns false when Enter refuses. The baseline is kept in statics taken after entry, so the "since the fee" wording in After stays true. A refused entry returns before the snapshot, which is fine because After isn't reached then. --league defaults to "0", and a non-numeric value still throws from int.Parse as it would in the callers today. The ready wait keeps a 10-second limit. Enter switches from Press plus Step to MainScene.Open, which probably wraps the same press-and-step. I should check that before relying on it.

After changes shape. It takes the result panel's text, the two names, the two scores, the reward text and the win-mark tab. It logs them as a "result" line and no longer takes the baseline numbers. The "saved" line uses Host.ReadSave and Host.SavePath. The exit goes through FreekickJob.Leave(Home), which I expect to press, step and log the "left" line as before. That needs checking. The mission line reuses FreekickJob.MissionStep with the same formatting. Every VS job that calls After or sets up its own entry has to move to the new signatures in the same change.

For testing, I'll run one freekick and one dribble league match. The before, coins, exp, league record, mission, saved and left lines should read as they did. The new result line should match the panel. After leaving, the game and stadium scenes should be gone and "main" active. A locked-league attempt should still make Start return false without waiting for the game.